In the game fragment's tourney-level handler, the value parsed from the fourth field of the incoming message is stored in a variable named `secondScondonds`. The name is misspelled, and it only hints at seconds, though on the hand-based path the same value is the total hand count. The name should say what the value holds on both paths, so that readers don't misread the hand-based branch.

Right now the handler parses `ar[3]` with `Convert.ToInt32` into `secondScondonds`. On the TIME_BASED path it seeds `seconds_left` and is added into the `multiplierDate.AddSeconds` call. On the other path it becomes `GameFragmentViewModel.TotalHands` through `ToString()`. The comment above it already says the field means seconds on one path and total hands on the other, but the name says neither clearly and is misspelled. I'll rename it `secondsOrHands`, which matches that comment. I considered parsing into two separate variables inside each branch. That would move the parse, and with it where a FormatException on non-numeric text gets thrown, and I don't want to change any behaviour here.

The rename has to reach all three uses, the `seconds_left` assignment, the `AddSeconds` argument and the `TotalHands` assignment, or the build breaks. The variable is local, so nothing outside this method depends on it. I'll leave the discarded `AddSeconds` result alone, since the comment says it doesn't affect the countdown. The same cleanup is going into a few other files as well (`srvr` and `id3`). A test, if one is written, should check that a hand-based message still gives "current/total" such as "7/45", and that a time-based message still starts the countdown at the parsed number of seconds.